Two test files each carry their own code for writing a MetaTrader .hst history file: the indicator calculation test and the price-record parser test. The two copies already differ, for example in the version number and copyright text they write. Any change to the format has to be made twice, and the UI test may drift away from what the parser test checks. I want one shared way to write a history file into the test data root that both tests use. The broken-file refusal and the indicator calculation should still be checked as they are now.

The indicator test builds its files with a local `WriteHistory` that takes a `List<PriceBar>`. It writes version 401, 64 blank copyright chars, the padded "EURUSD" symbol, period 60 and the digits. Then comes one block of 60 zero bytes that covers the two times and the 52 unused bytes. After that it writes each bar as an int of seconds since 1970 followed by open, low, high, close and volume. The parser test class has its own private `WriteHst`. It writes version 400 and a "(C)opyright" string, writes the two times and the 52 bytes as separate fields, and takes raw `double[]` records named by a GUID under `Root`. These are two encodings of the same layout.

I will keep the parser test's version because its field-by-field layout reads better against the format, and make it a public static `WriteHst` on `TestRoot`. It will take a file name instead of a GUID, so callers pick distinct names such as "history.hst", "no-digits.hst", "broken.hst" and "eurusd60.hst". I still need to confirm that the parser class's `Root` and `TestRoot.Dir` point to the same place, so the files land where they did before. In the indicator test, each `PriceBar` becomes a record of seconds since epoch, open, low, high, close and volume. The order has to be low before high, as the .hst record stores it. The `(int)` cast on the seconds is safe here because the bar times are whole hours after a fixed 2012 date. Once the local writer is gone, `System.Text` is no longer used in this file and can go.

The existing assertions are the pin. The parser test must still read "EURUSD" and a one-hour duration, and must still reject zero digits as `Bar_Corrupted`. The indicator test must still refuse the digits-9 file with the program's message and compute over the digits-5 file, even though the version and copyright bytes now differ.